A few local variable names in the bootstrapper application class make the code harder to read than it should be. The list of command-line arguments is called `s`. The chosen button set for the error message box is called `msgbox`, although it holds buttons, not a box. The sharing dialog variable is `shareHardware`, which differs only by case from the `ShareHardware` property it edits. I want these locals to have clear names so the error-prompt, sharing-dialog and argument-parsing code is easy to follow. Installer behaviour must stay exactly the same.

Three methods use local names that get in the way. In the error handler, when the display is `Display.Full`, a local of type `MessageBoxButton` is set from the low four bits of `e.UIHint`. The values 0, 1, 3 and 4 map to OK, OKCancel, YesNoCancel and YesNo, and anything else stays OK. That local is named `msgbox`. It is passed to `MessageBox.Show` on the dispatcher, and it is compared again afterwards to decide whether the answer is copied into `e.Result`. In the install path, the dialog shown when `ShareHardware` is false is held in a local named `shareHardware`. In `ParseCommandLine`, the array from `GetCommandLineArgs()` is named `s`.

None of these is a bug in behaviour. Each is a readability problem. `msgbox` suggests the box itself, yet the check `(e.UIHint & 15) == (int)msgbox` only makes sense once you see that it holds the button set. The comments above that check speak of "button-set numbers", so `buttons` fits them. `shareHardware` next to the property `ShareHardware` is a trap: a wrong letter case gives code that compiles and does something quite different. `s` says nothing about what the array holds, and it is indexed six times in a chain of `StartsWith` and `EndsWith` checks.

I am choosing plain renames, `buttons`, `dialog` and `args`, over restructuring. The code suggests other options: a lookup table for the UIHint mapping, a helper that parses `key=value` pairs, or a `foreach` over the arguments. Each of those would change the shape of the logic and invite behaviour drift. Examples are the split-with-limit-2 handling of `InstallFolder`, the `Path.Combine` rooting rule, and the last-one-wins behaviour for repeated keys. A pure rename keeps every condition, comparison and call exactly as it is. That makes the change easy to review and leaves nothing to retest in the parsing rules.

Edge cases are about names colliding, not about inputs. I need to confirm that no field, property or parameter named `buttons`, `dialog` or `args` is already in scope in these methods. In the error handler in particular, the event argument is `e`, but an `args` or `buttons` member elsewhere in the class would be shadowed. If any collision exists I would pick another name rather than qualify with `this`. I will also keep the lambda passed to `Dispatcher.Invoke` capturing the renamed local. The closure must still read the button set that was chosen before the call, and `result` must still be assigned inside it before the later copy into `e.Result`.

Nothing else should need to change. These are method-local names, so no other file can refer to them. Comments in these methods describe the logic, not the variable names, so they stay accurate. I will still search the file for any leftover use of the old names. A missed rename inside the lambda or in one branch of the `else if` chain would be a compile error, so the build itself is the first check.

For tests, the goal is to pin down that behaviour is unchanged. On the command-line side: `InstallFolder=` with a rooted and with a relative path, a value containing an extra `=`, keys in mixed case, and `CreateDesktopShortcut` and `ShareHardware` with "yes", another value and an empty value. On the error path: each UIHint low nibble of 0, 1, 3 and 4 should produce the matching button set and write the answer back into `e.Result`. A hint outside those values should show an OK box and leave the engine's default result untouched.